The test suite has no way to produce a photo that carries GPS coordinates. Because of that, the single-picture import's path for reading the position from EXIF goes untested. This includes the south and west hemispheres, where the degrees must come out negative. Tests need real JPEGs with known positions.

The test helper module can write a plain JPEG with Jpeg(file), but that image has no EXIF GPS block. The add-picture tests need photos whose latitude and longitude the program will read back into txtlat and txtlng. The cleanest way I see is to create the plain JPEG and then call exiftool on it with the tags set. I don't want to hand-assemble EXIF bytes, which is fiddly and easy to get wrong. I'm forcing -ExifByteOrder=II so the EXIF is little-endian, which is the layout this helper promises. exiftool takes absolute values plus an N/S and E/W reference, so I pass Math.Abs and choose the ref letter from the sign. The format call uses the invariant culture so that 49.5 isn't written as "49,5" on a German locale. I quote the file path, use -overwrite_original so no backup copy is left next to the photo, and wait for the process to exit before returning.

The tests should then check that 49.5/7.25 shows up as "49.5" and "7.25", and that -33.5/-70.25 shows up as negative values. A photo without GPS should still fall back to the map click. One open point is that exiftool has to be on the PATH on the test machine.